The invoice reader's private helpers and some locals have unclear names. "NodeSecimTut" reads the text of a single XPath node, "Convertime" parses an amount or throws, and "ConvertimeVergi" parses only when text is present, but the names say none of that. Locals like "altt" and "birimFy" are cryptic abbreviations. Anyone tracing why a read failed or a tax bucket stayed zero has to stop and decode them. Please give these helpers and locals names that say what they do, and keep the comments in step with them. Reading behaviour must not change at all.

The reader gets many values through three small private helpers. NodeSecimTut runs SelectSingleNode with the shared XmlNamespaceManager and returns the node's InnerText, or null when there is no match. Convertime calls decimal.TryParse with XmlSayiBicimi and the invariant culture, and throws FaturaOkumaHatasi when parsing fails. ConvertimeVergi returns null for null input and otherwise passes the text to Convertime. "NodeSecimTut" is unclear as a name, and "Convertime" hides the fact that it throws. "ConvertimeVergi" suggests something tax-specific, but it is also used for the discount total. The names are what make the code hard to follow, so I will rename them and leave the logic alone.

The new names describe what each helper does. DugumMetni ("node text") returns a node's text. SayiOku reads a number and throws on failure. VarsaSayiOku reads a number only if text is there, which states the null-passthrough contract in the name. I considered folding the nullable variant into the strict one with a nullable parameter, but that would blur the line the code relies on. The rounding field deliberately tests for empty text before calling the strict parser, and the discount keeps null distinct from zero. Two separate helpers with honest names make those contracts easier to see than one overloaded helper would.

The locals get the same treatment. The loop variable altt becomes altToplam, which matches its type VergiAltToplami and the list altToplamlar. birimFy becomes birimFiyat, and it is still passed to FaturaSatiri in the same position. The key I18n.Cevir("ubl.stokAdTutqu") has an odd name, but it is a lookup key and not an identifier, so it stays unchanged. All I18n keys stay as they are. Renaming a key would break the lookup.

The comments need the same update, because several of them name the old helpers. The file header says every amount goes through the strict parser. The comment on the discount explains null versus zero. The rounding comment explains why the length check exists. The doc comment on the nullable variant points at the strict one. Each of these must use the new names, or they will refer to methods that no longer exist. All three helpers are private static, so nothing outside the class can call them, and the rename should stay inside this file. A quick search for the old names across the project is still worth doing, in case a comment or test refers to them.

The edge cases are the ones where behaviour must stay exactly the same. An absent LineExtensionAmount still becomes 0, while one that is present but unparsable still throws. Rounding keeps its three states: null, 0 for empty text, or the parsed value. Line withholdings and tax subtotals still fall back to the ubl.sifirMetin text when a field is missing. The renamed loop variable must replace every use in the independent ifs, including the ÖİV test on code alone, so that no bucket reads a stale name. If any use were missed, the compiler would catch it, which is reassuring for a change like this.

Tests should fix the observable contract rather than the names. "12.50-" should parse to -12.50, while "1,234.50", "1e3" and empty text should throw FaturaOkumaHatasi. An absent AllowanceTotal should give null, and a present "0" should give zero. An empty PayableRoundingAmount should give 0, and an absent one should give null. A subtotal at 20 percent with amount 200 and base 1000 should add 200 to kdv20Tutar and 1000 to kdv20Matrah, while one at 18 percent should land in no KDV bucket. All of these should pass unchanged before and after the rename.